Translating an enum through the language helpers throws a NullReferenceException when no language library is loaded. It should return the untranslated value instead. Loading a language file also builds its path with hard-coded backslashes, so lookups fail on non-Windows systems. Both should work reliably.

ReadLanguageXml builds its path by gluing AppDomain.CurrentDomain.BaseDirectory to "Assets\\language\\" plus the language name. That backslash only acts as a separator on Windows. Elsewhere File.Exists misses, and the method quietly falls back to an empty LanguageLibrary. I'll switch to Path.Combine with "Assets", "language" and the file name, which gives the same path on Windows. In the enum translator, GlobalLanguage.LanguageLibrary.Enumerate.Find dereferences the library directly. Tests reset LanguageLibrary to null in Dispose, so a later enum translation crashes.

Null-conditional access on both LanguageLibrary and Enumerate makes enumItem null in those cases. The existing enumItem != null check then handles it, and I don't need a separate guard. The other translators for prompts, glossaries and interfaces probably need the same check. A test should load a fixture XML under Assets/language and translate enums. It should also show that, with the library set to null, each translator returns its key unchanged.